In the save routine's forced-directory branch, the local that holds the chosen file path is named `p0`, which says nothing about what it holds. It should get a descriptive name so the branch reads clearly, with the save behaviour and the returned result left exactly as they are.

In the forced-directory branch, the code creates `forcedDir`, builds a unique path from the sanitized default name through `UniquePath`, and writes the bytes there. It logs "forced ok" followed by the path, remembers the directory, and returns a dictionary with saved, path, name, size and fallback set to false. All of that is fine. The only problem is the variable `p0`, whose name tells a reader nothing. It sits close to the catch for `fe` and probably near other fallback paths, so it is easy to mix up. I'll rename it `forcedPath`, which matches `forcedDir`.

This is a pure rename inside one try block, so I only need to touch that block. The write call, the log text, `Path.GetFileName`, and every key and value in the returned dictionary stay the same. I still want to check that no other local in the enclosing method is already called `forcedPath`, because a clash would stop the build. No test changes are needed. The existing save tests should pass unchanged, and a forced save should still return the same path and name as before.